Several methods in the UserWorkerJobCheck service return wrong results or fail quietly. The bulk update sends SQL with a literal "{0}" placeholder. The checks that look up a record by a named column never match. The award-payment validation never reports an existing log entry. The upload-path extractor gives up when the content has no "?". The city/car-code searches return type-1 workers more than once when several car codes are given. These drive job-check status, award payouts and search listings, so each should return the correct answer without changing any caller.

The bulk update builds "update [UserWorkerJobCheck] set {0}" and normalises strWhere to " 1=1 " when it is empty, but it passes sqlClause to Execute without formatting. The database gets the literal "{0}" and the statement can never run. The fix is to format the string with strWhere before executing. Whether strWhere really holds a set clause is a caller concern. I am not changing that here, only making the method send what it was clearly built to send.

GetByWhereBondStatus and GetUesrAwardStatus put the column name in as parameter @0. A parameter is a value, not an identifier, so "@0 = @1" compares two strings. It is false unless field happens to equal content, and the "is null" result is almost always true. The column name has to be part of the SQL text, and the remaining parameters shift down to @0 and @1. Because field now becomes SQL text, I still need to check the callers and confirm they only pass fixed column names from code.

ValidaePostUserAwardInfo calls Execute on a SELECT. Execute returns an affected-row count, not a number of matching rows, so comparing it to 1 does not tell whether a log row exists. I will use ExecuteScalar<int> with COUNT(1) and treat any count above zero as present. This also covers duplicate log rows, which the old equality check would have rejected even if it had worked.

In the upload-path extractor, LastIndexOf("?") returns -1 when there is no query string. The same problem occurs when the "?" sits before "/upload". Either way Substring gets a negative length, throws, and the catch hides it. Clamping end to content.Length whenever it falls before start returns the path up to the end of the string. I am leaving the case where "/upload" is missing entirely (start of -1) on its existing catch path.

The search loop runs one query per car code. Each query unions unfiltered type-1 rows with type-2 rows for that car code, so type-1 rows are added again on every non-empty code. Removing duplicates from listUser afterwards would need a key and could also merge legitimate rows. I prefer a flag parameter on the type-1 branch, "AND @n = 0". It is 0 only when no earlier entry in carCode.Split(',') before index y is non-empty, computed with Take(y) and Any. The first non-empty code brings in the type-1 rows and later codes skip them. Empty entries take the else branch and do not count. In the city branch the flag becomes @2, and the city and car-code parameters keep their positions.

Tests should pin down these behaviours:
- The update runs with the formatted clause.
- Both status checks return false when a row with that id has the column equal to content, and true otherwise.
- The award validation returns true for one or more matching log rows and false for none.
- The extractor returns "/upload/x.jpg" both for "…/upload/x.jpg" with no "?" and for the same path followed by a query string.
- A search with car codes "a,,b" (with and without a city) returns each type-1 worker once, along with the type-2 workers for both codes.